Committing a model/database comparison does not work when the synchronization has to build a DDL script. The compare service hands the script builders a callback that only answers the two naming questions: fully qualified names and quoted identifiers. The builders expect a full forward engineering callback.

After comparing a table where the database has an extra NOTE column, the wizard's commit should succeed. The model class should then end up with that column as a second attribute.

Without this, users can look at the change summary but cannot apply it.

The compare service builds its script-builder callback as a private nested class, AnonymousClassIDdlScriptBuilderCallback. It implements IDdlScriptBuilderCallback and LanguageMessageID. It only carries the fq and qi flags and answers generateQuotedIdentifiers and the matching qualified-name query. The script builders take an IForwardEngineeringCallback, so this narrow object does not fit what they expect, and the commit path cannot get past script building.

I could write a separate adapter that wraps the existing callback, but that adds a layer for no gain. I'd rather have the nested class implement IForwardEngineeringCallback directly and fill in the rest of that interface. Synchronization only cares about the two naming options. It must not produce drop statements, comments, or constraints from other schemas, so every other generate* query returns false.

DatabaseVersion gets a plain backing field. Its default of 0 is a guess I still need to check against how the builders read it. Progress and logging should not be swallowed. update and updateWithMessage go to the enclosing instance's executive.wizardInteraction.getStatusCallBack(), and updateWithMessage is tagged with FeatureID_Fields.languageFeature. The writeLogMessage overloads go to the service's UserInteractionConnection. The id-only overload passes a one-element array holding an empty string, in case message formatting expects at least one parameter.

Committing probably touches other code too. Copying an OrderedNamedDataCollection currently yields a plain ordered copy, so the copy can no longer be reached by name. That needs an override that keeps the named shape, which in turn means the store field has to be visible to the subclass. Reading the primary key of a table that has none currently throws. It calls getName on the null the finder returns, so it should return null instead, and its comment should say so.

The wizard test should go beyond comparing and checking the summary. It should assert that commit() returns true with no DDL generated. It should then check the model: the orders class has exactly two attributes, and the second one is named NOTE.